The Bavaria Solronor measurement converter no longer builds against the updated audiology test model. In that model `TestDate` is a plain date-time rather than a nullable one, and the ear values are now called `LeftEar`, `RightEar` and `BothEars`. The converter must compile again and keep its behaviour: no date or time for an undated test, and a result only for each tested ear.

The converter copies `audiologyTestInformation.TestDate` into `MeasurementDate` and `MeasurementTime` only when `TestDate.HasValue`. It fills `LeftResult` or `RightResult` only when `ETestObject` is `TestObject.Left`, `Right` or `Both`. The other converters for this model now treat `TestDate` as a non-nullable value and use `TestObject.LeftEar`, `RightEar`, `BothEars` and `None`. So `HasValue`, `.Value` and the old enum names here no longer resolve. I am adapting this converter to the model, not redesigning it.

For the date, an undated test probably now carries `default(DateTime)`. I compare against `default` so the existing rule still holds: without a test date, both fields keep their defaults. Otherwise the date part goes to `MeasurementDate` and the full value to `MeasurementTime`. For the ears, I keep the same two conditions with the renamed members, so `None` still gives no result on either side.

The ear-type converter's dictionary already uses the same renames. Code that matched `Undefined`, `LeftOnly` or `RightOnly` needs another look. Tests should pin down these cases:
- A default `TestDate` leaves date and time untouched.
- A real `TestDate` splits into date and time.
- `LeftEar` sets only the left result, and `RightEar` sets only the right result.
- `BothEars` sets both results.
- `None` sets neither, so each side keeps the measurement type's default.